Inserting a single entity through the polymorphic Mongo repository skips auditing, even when the context supports auditing and that entity type has it enabled. Single inserts should be audited the way the other audited paths are. Separately, bulk inserts can misbehave with lazy or one-shot sequences because the input is enumerated twice.

The single-item insert runs the on-demand migration, assigns a new SequenceId, and calls InsertOne on the typed collection with no audit involvement. When DbContext.IsAuditSupported is true and AuditProvider.IsEntityAuditEnabled<T>() returns true, I'll route the insert through AuditProvider.AuditInsertEntity, passing a local function that does InsertOne on the provided IClientSessionHandle and returns true. The provider probably owns the session or transaction, so the insert and the audit record land together. I still need to confirm how AuditInsertEntity treats the callback's return value and exceptions. The non-audited path stays as is, and both paths return the item.

In the bulk insert, the sequence is enumerated once to assign SequenceIds and then again by InsertMany. A deferred sequence that builds new objects each time would insert objects without the assigned ids. Materializing with ToList first fixes that, and the existing comment needs updating to match. Tests should check that an audited single insert goes through the provider's session, that an unaudited one inserts directly, and that a projection-based IEnumerable keeps its SequenceIds after InsertMany.